Calling Resolve on a tree node should return the closest earlier node that declares a name this node uses in any of its attributes, or null if none does. Today that lookup is missing, so Resolve does not work. Node subclasses also need an overridable terminator value that is empty by default.

Resolve already returns FindMatch(this), but nothing in this class does that lookup yet. I want to scope it like a declaration search. Start at the node's previous sibling, or its parent if it has none, and repeat the same step from each candidate. That visits older siblings first, then the parent, then the parent's older siblings, and so on up to the root. It never goes down into an earlier sibling's children, and the node itself is never a candidate. A candidate declares a name through the attribute keyed by StringTable.zq(). If that value is empty, I skip the candidate. Otherwise I test every attribute value of the original node against it with the existing Matches helper, passing true, true. I still need to confirm what those two flags mean. The first hit wins, so the nearest declaration shadows farther ones.

The empty check uses Length, so I need to confirm that GetAttribute returns an empty string, not null, when the key is absent. I am also adding a virtual Terminator next to Value that returns null, so subclasses can override it. Its callers probably live in other files. Tests should cover these cases: a matching older sibling beats a matching parent; a later sibling is ignored; a nested child of an earlier sibling is not found; a root node returns null; and a candidate with no declared name is skipped.